The rate-group populaters resolve each numeric regime code (1, 2, 3, 9, 11, 13) to a Regimen row. They still use the old regime value set, whose members (general employed, coal mining, household worker, self-employed, and so on) no longer match the regime catalogue the rest of the project now uses. A group can end up linked to the wrong regime, or to none at all. Each code should resolve to its intended regime in the current catalogue: General, Artistas, Taurinos, Empleados de Hogar, Agrario and Mar. The result should also agree with the other populaters and the updater.

Today the switch in this populater looks up the Regimen for each code with FirstOrDefault. It compares the nullable cast of x.Value against a member of RegimenValue: GeneralCuentaAjena for 1, MineriaDelCarbon for 2, HogarDelEmpleado for 3, EmpleadosDeHogar for 9, GeneralCuentaPropia for 11 and ReeVigente for 13. Those members belong to an older enumeration whose meanings do not line up with the current regime list. The sibling populaters and the updater also need their lookups moved off their old enums (RegimenValue, eRegimenValue) onto RegimenEnum. So the underlying problem is one outdated vocabulary spread across several switch statements, not a single wrong entry.

The direct fix is to keep the switch and the query shape as they are and swap only the enum being compared. The new mapping is 1 to General, 2 to Artistas, 3 to Taurinos, 9 to EmpleadosHogar, 11 to Agrario and 13 to Mar. I want this file's mapping to match the other populaters and the updater for these codes, so a given code means the same regime everywhere. I'm not going to pull the mapping into a shared helper, although the repetition suggests one. The populater handling codes 13 to 16 also filters on GrupoCotizacion, so the shapes differ, and the point right now is to fix the vocabulary.

The null behaviour stays the same. If Regimen has not been seeded with the matching value, FirstOrDefault yields null and the group is saved without a regime. That makes seeding order matter, because the new values must already exist in the Regimen table. A test should seed the Regimen rows and then, for each code, check that the populated grupoTarifa.Regimen has the Value of the expected RegimenEnum member. It should also check that a code the switch does not handle probably leaves Regimen unset.